Street codes built when inserting into `logra` are 16 digits long, with a five-digit street part. The unit (consumer) register stores address codes as 15 digits, with four digits for the street. The two don't match, so street codes should be built the register's way.

Today Insert2 builds COD by concatenating the UF as two digits, the city as four, the district as two, the neighbourhood as three, and CODNUM formatted with "00000". That makes 16 digits. The summary on the repository and the one on entidadeLogradouro both describe the street part as five digits. The unit register keeps a 15-digit address code (frmCadastroConsumidor.15.vb), so codes produced here can't line up with what that form expects. The fix is to format CODNUM with "0000" so the total is 15. Both summaries need updating to say street (4), 15 digits.

I'm not widening the register's side, because it is the established format. A street number above 9999 would now produce a five-digit street part and a 16-digit COD, so that range probably needs a look. Existing rows built with five digits may also need checking. A test should insert a street and assert that COD is exactly 15 characters, with the padded four-digit CODNUM at the end.